The example launcher, which opens Robno forms by name, cannot open four of the document entry's dialogs: supplier choice for a requisition, entry of items not read at receipt control, shipping location choice, and resolution model. Each should open by name with realistic caller-supplied data so its behaviour can be seen.

The launcher keeps a case-insensitive dictionary from name to action, and today it has no entries for these dialogs. None of the four can be opened with a bare constructor. Each needs what its caller hands over: a DataSet of suppliers plus a document id, a table of unread items, a unit id and code with its shipping locations, or an article id with its remaining quantity and name. So each action belongs in its own method, in a separate examples class, that builds that data, shows the dialog and prints the result. The launcher then only maps each form's name to its method, keeping the names identical to the form class names so they can be typed directly.

A few other pieces are needed. The receipt control probably reads the company's active organisational unit, so session start has to set it. The resolution model's result is exposed through an internal property, so the example reads it by reflection. The tests should pin two outcomes: the supplier dialog returns the partner of the selected row (3001 for the first row), and the location dialog returns the chosen location, 52 "Rampa 2", with OTKAZI false.